The SafeInvoke helpers, for plain and generic Action delegates with up to three arguments, can only be called as static utility calls with the delegate passed first. Callers want to write them straight on the delegate, for example action.SafeInvoke(7). This reads like a normal invoke and keeps the exception-swallowing behaviour easy to reach for at call sites.

Today the SafeInvoke overloads on the static utility class in PrinoNo.CoreLib.Runtime.Utils.UnityBased take the delegate as an ordinary first parameter, either an Action or an Action with one, two or three type arguments. Each one wraps the call in try. The new tests call action.SafeInvoke(7) on an Action<int> that holds several targets, one of which throws. That only compiles if the method is an extension method. The fix is to mark the delegate parameter with this on all four overloads. Signatures and bodies otherwise stay as they are, so existing static-style callers still compile.

The class must be static and non-nested for extensions to work. It probably already is, since the sibling CallAfterFrames helper is getting the same treatment, but I should confirm. Callers need a using for the namespace, which the test file has. A null delegate is a possible edge case, because extension syntax on null still dispatches, and that needs a look. The test should pin down that a throwing target does not stop the later targets from running.